The colour combo box's owner-draw background painting is fragile. It creates a brush, keeps an alias to it for disposal, and swaps in a shared system brush when the item is highlighted. The background brush should be handled in one clear way and always be disposed correctly.

Right now DrawItem creates a SolidBrush from BackColor and stores it in bgB. It also keeps a second reference, pędzelTła, so it can be disposed later. When the item has focus, is selected or is hot-tracked, bgB is swapped for SystemBrushes.Highlight. After FillRectangle, only the alias is disposed. This works, but only because of the extra variable. If someone disposed bgB directly, they would dispose a shared system brush on the highlight path and leak the one they created.

I'd rather keep bgB typed as SolidBrush and set its Color to SystemColors.Highlight in the highlight case. That way one brush is always the one filled and the one disposed, and the alias goes away. The text brush and pen still come from SystemBrushes.HighlightText and SystemPens.HighlightText, and those are never disposed here. The same pattern appears in the GazeDataExplorer drawing code and needs the same fix. A test should paint both a selected and an unselected item. It should check the background colour of each and confirm that drawing repeatedly doesn't throw.